The Operaciones mini game hangs when a challenge has a single equation and multiplication turned on: the round is never drawn and the game freezes while picking which sign each equation should use. Such a challenge should behave like a one-equation round without multiplication. It should draw one equation with one sign to place, and play normally. This matters because designers can set up that combination in a challenge and the whole game locks up. A regression test should catch the hang without blocking the test run forever.

In OperacionesLogic the signs for a round are picked as one number, read digit by digit. The digits are in base 3 when multiplication is on. When withMultiply is set, the code builds disabled as 11…1 in base 3, one digit per equation, which is the value where every equation would be Subtract. It then loops, drawing val from Random.Range(1, maxVal - 1) until val differs from disabled. With one equation, disabled comes out as 1. If maxVal is 3 for a single base-3 digit, as the digit scheme suggests, the only value the range can give is 1, so the loop never ends. The old comment already admits the loop "never ends if no other value is possible", and this is that case.

The fix I want is narrow: only build disabled when withMultiply is on and count is above 1. For a single equation, disabled stays 0, which the range never yields. The draw then lands on 1, meaning Subtract, the same outcome as without multiplication. I considered widening the range or special-casing the draw itself. But excluding the all-Subtract value only makes sense when there are several equations to mix. Gating that rule keeps every multi-equation path exactly as it is. While I am there, the comment on the range is wrong. The integer Range excludes its upper bound, so it leaves out 0 (all Add) and maxVal - 1 (all Multiply, or all Subtract without multiply), not maxVal - 2 as well. I will correct it and drop the "never ends" remark.

For the test, the existing Operaciones test builds its screen inline with two equations. I will pull that setup into a static helper taking the equation count and the multiply flag, so both rounds share it. After the existing round, I reset the player and start a one-equation, multiply-on round.

Because the bug is an infinite loop, calling StartMiniGame directly would hang the whole test run. I will run it inside Task.Run and assert that Wait(10000) returns true, with a message saying the round is never drawn. Then I assert there is exactly one OPPiece, which pins down that a single sign is offered.